On the first start, with no stored settings, closing the main window and restarting the program does not bring back the window state, description and column settings intact. Under Mono, a setting that still holds its default value is written as empty and read back as empty text or not at all. Every setting should survive a save and reload with its real value.

Under Mono, any setting that still equals its default, such as FormHlavniWindowsState, NastaveniPopis or Tiket_SloupecPoznamka, is probably serialized as an empty value. On the next start it comes back as empty text or is missing. So a user who never changes anything loses those values after the first exit. The settings designer code is generated, so I would rather not touch it. A SettingsSaving handler in a partial MySettings class can assign each PropertyValue back to itself before the save. That marks the value as set, and it should then be written as it actually is. It costs nothing on other runtimes. I still need to check whether the main form's closing code saves the settings itself.

The test has to reproduce a true first start. It deletes any user.config under LocalApplicationData whose path contains "Evidencetiketu.Tests" and then reloads the settings. Next it closes Hlavni(), and after that it saves and reloads to imitate exit followed by restart. It should check that FormHlavniWindowsState is Normal and that its serialized text is "Normal". It should also check that NastaveniPopis is "Tiket č." and that Tiket_SloupecPoznamka is true.